Converting rich text fields and message bodies goes wrong in three places. A rich text item that has no non-empty line left after cleaning makes the converter crash instead of storing an empty value. The HTML body handling runs for the subject field only, when it should run for every other field. The extracted encoding comes out with the surrounding match text still attached. The conversion should finish and produce correct bodies and encodings.

In the rich text branch the cleaned string is split on the delimiters with empty entries removed, and then the first element is read unconditionally. When nothing but delimiters or stripped markers remain, the array is empty and indexing it throws. The comment already says only the first non-empty line is kept. I'll fall back to an empty string when there is none, rather than skipping the assignment, so the later attribute handling still runs with a defined value. A test should feed a rich text node that cleans down to nothing and expect an empty result with no exception.

Further down, the html messageBody is built when keys equals "subject". That is inverted: subject is plain header data and the other fields hold body content, so the check has to be "not subject". The encoding extraction takes m.Value, which is the entire match and not the captured encoding, so I'll read Groups[1] instead. The pattern `body` probably defines that group, and I still need to confirm that. The existing "@body" strip then just stays as a harmless cleanup.